Several spots in the gem code carry casts that add nothing, such as object casts around gem-kind comparisons and Unity truthiness casts. They make simple checks look like special cases and are hard to read. The checks should read plainly and still behave exactly as before.

In the cast path, the predicate passed to ResolvedSupports.Resolve casts each support to object before comparing it with SocketGemKinds.AddedCold, AddedLightning and IncreasedArea. That forces reference equality. It reads as though a custom == were being avoided on purpose, but nothing nearby says so. The same noise appears elsewhere: a Humanoid cast on the player in the sequence start, Component casts on a Projectile, and bool casts on a Material and a Mesh. C#'s implicit upcasts and Unity's implicit bool conversion already cover those.

I plan to drop the casts and write the comparisons directly. The one thing to check is the type of the SocketGemKinds members. If it defines operator ==, removing the object cast changes which comparison runs. If the members are probably unique instances with no overload, the result is the same. A test should confirm that AddedCold, AddedLightning and IncreasedArea supports still resolve and that other kinds stay excluded.